Equality on the JSON-wrapping model types ignores case, yet GetHashCode is case-sensitive. Wrappers whose text differs only in case compare equal but can hash differently, which breaks dictionaries and sets. Make Equals and GetHashCode agree across all these model classes.

Today each of these wrapper types keeps a raw `_jsonString`. Its Equals compares that text to `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two instances whose text differs only in letter case count as equal but can produce different hash codes. That violates the hash contract, and the existing comments even admit it. I could instead make the hash case-insensitive, for example with `StringComparer.OrdinalIgnoreCase.GetHashCode`. But JSON keys and string values are case-sensitive, so treating "Name" and "name" as the same was wrong to begin with. I'll switch Equals to `StringComparison.Ordinal` and leave the hash as it is.

This has to be applied uniformly to every model that follows this pattern, including files not yet examined. The comments that describe the case-insensitive mismatch also need trimming. Some limits stay as they are: comparison is still whitespace- and key-order-sensitive, and a null string still throws in GetHashCode. Tests should check two things. Instances that differ only in case are now unequal. Instances with identical text are equal and have the same hash code.